In Playground, two private helpers have meaningless names, afc and agb. One is the persona-gated dev-play command handler and the other tests whether the cat's foot is on a monitor. Both need descriptive names so that call sites can be read and maintained without looking up what the helpers do.

I can't work out what afc does from its name. It is the persona gate: while a borrowed character is showing, it lets only the typing commands through, such as "typing" and "typing-o" through "typing-c". It is also wired up as _desk.DevPlay in the setup code next to the poll starts. I'll call it TryRunDevPlayCommand. It takes a command string and returns a bool, so a "Try" name fits. agb compares _stage.FootX against a monitor's work area, including WorkLeft and excluding WorkRight, so a foot on a shared border counts for only one monitor. IsFootOnMonitor describes that exactly.

This is a rename only. The bodies, the half-open bounds and the list of allowed commands all stay the same. I'm renaming them in place rather than wrapping them in aliases, so no cryptic name survives. Every reference has to change with them: the DevPlay assignment in the other Playground partial, and probably other callers of agb that I still need to find. The project building is the real check. Existing behaviour tests for foot-on-border and persona gating should pass unchanged.